When Revit rejects the geometry for an imported object, an empty Generic Model DirectShape stays in the document. That leaves stray, shapeless elements next to the fallback's element, or elements for objects that were counted as skipped. A failed shape should leave nothing behind.

In both creation paths, the BRep builder one and the tessellated one, I call DirectShape.CreateElement first and then SetShape. If SetShape throws, the exception propagates but the DirectShape already exists in the document with no geometry. In the BRep path, the comments say a fallback then produces its own element for the object, so we end up with two elements for one object, one of them empty. In the tessellated path, the object is counted as skipped, yet an empty element still remains. I could move CreateElement after validating the geometry, but SetShape itself is what does the validation, so I can't know in advance. Instead I'll wrap each SetShape in a try/catch, delete ds.Id, and rethrow so that the callers' existing fallback and skip handling stays unchanged.

In the tessellated path the name and ids are already set before SetShape, and that is fine because the element is deleted anyway. The stats increments come after SetShape, so they are not touched on failure. A test should feed geometry that makes SetShape throw in each path. It should then check that no extra DirectShape with that ApplicationDataId remains, and that the exception still reaches the caller.